The fallback in Guide that picks the part nearest the player's ship core has misleading names. The result is called onlyLockerPart, but the loop takes any root object carrying a PartBlock. The loop variable reuses the name gameObject. Please rename them so the selection logic reads honestly, without changing which part gets chosen.

The fallback walks the root GameObjects of the active scene. For each one that has a PartBlock, it measures the Vector2 distance to playerShipCore. It keeps that object's PartBase when nothing is chosen yet or when the distance is strictly shorter than shortestDist, so the first candidate is always taken and ties keep the earlier one. The result is stored in onlyLockerPart and then assigned to part. Nothing in the loop checks for lockers, so that name misdescribes the result. Naming the loop variable gameObject shadows the component property of the same name, which is easy to misread. distTemp says little about what it holds.

I'll rename these to nearestPart, rootObject and candidateDist, and leave the comparisons, the null check and the assignment to part exactly as they are. The inner comment still says "if it's a locker part", which no longer matches the code; it probably needs rewording, though I'm keeping this pass to renames. Since behaviour stays the same, a test only needs to confirm the same part is chosen, including that the earlier candidate wins a tie.